Deleting an entry removes it from the list even when the database refuses the delete, so the screen and the table drift apart. Edits and additions on the purpose screen have the same problem. Also, removing a character before the caret moves the caret the wrong way.

In UsunPozycje the delete runs inside try/catch/finally, but `listView.Items.Remove(listView.SelectedItems[0])` sits after the finally. It therefore runs no matter how the command ended. A failed connection or a failed ExecuteNonQuery is reported by the catch blocks, and the item disappears anyway. I could re-query the table after every operation, but the simpler fix is to move the list update into the try, right after ExecuteNonQuery. Then it only happens on success, and any exception skips it. Because the `SelectedItems[0]` access now lives in the try, I still need to check which catch, if any, handles an empty selection. The doc comment should say the item is removed only on success. EdytujOK and Dodaj on the purpose screen update the list before touching the database, so they need the same reordering.

The keypress handler removes the character at `position - 1` and then does `cursorPosition++`. Since the text got shorter, the caret should step back, so this becomes a decrement. The money textbox control makes the identical mistake with `selectionStart` and needs the same fix. For tests, I want one that makes the delete fail by pointing the connection string at a nonexistent database. It should assert that both the table and the list still hold the row, and it must restore the string in a finally.